Showing a float parameter's row can silently change the object it controls. When the slider's range and whole-number setting are pushed in, the slider re-clamps and fires its change event, writing a clamped value back. Merely displaying a parameter must never alter it, and typed values must hold.

The push lambda for a slider sets wholeNumbers, minValue and maxValue, then calls SetValueWithoutNotify. Only the last call is quiet. Each of the first three can make the Slider re-clamp its current value and raise onValueChanged. The hooked listener forwards that straight to set(v), so a stale or clamped value lands in the parameter. Selecting the camera set can then move fieldOfView, and a typed 500 followed by 70 may not stick. I could detach and re-attach the listener around the push, but the listener is built in the hook lambda and not kept where the push can reach it. A guard flag on the class, _pushingRange, is simpler: I set it before the range writes, clear it afterwards, and have the listener skip set while it is set. I clear it before SetValueWithoutNotify, since that call does not notify anyway.

Separately, ExtendedSlider invokes onPointerDown only after base.OnPointerDown. A click on the track jumps the value before begin runs, so the jump falls outside the undo group. It has to fire first, in both slider classes. Tests should pin two things. Selecting the camera set must leave fieldOfView unchanged, and typing 500 then 70 must leave it at 70. A press on the track, a drag and a release must then undo as a single step.